Main-window controllers get no notice when a view of the application closes. Derived controllers that need to react to closed views, for example to refresh or clean up afterwards, have no single place to hook in. They need an overridable notification for any closed view.

Today MainWinWindowController only calls the base methods in OnActivated and OnDeactivated and does nothing else, so subclasses get no signal when a view closes. Each subclass would otherwise have to subscribe to Application.ViewCreated and each view's Closed event on its own. I'll do that wiring once in the base class. While the controller is active it subscribes to ViewCreated, attaches to every new view's Closed event, and calls a protected virtual OnViewClosed with the closed view as sender. That is a template-method hook that derived controllers can override.

A few edge cases. Application can be null, so both the subscribe and unsubscribe are guarded. The view in the event args can be null. The handler detaches itself from the view on close, so closed views don't keep a reference to the controller. Views created before activation or after deactivation are not tracked, and the doc comment should say so. A test should open and close a view while the controller is active and check that OnViewClosed fires once, with that view as sender.